The status check for the SolutionZipper command casts values that already have the enum type, and one cast looks as if it covers the whole combined flag expression when it does not. It should read clearly, with the same enabled/disabled behaviour.

When the command name is "SolutionZipper.Connect.SolutionZipper", the code first sets status to supported and enabled. If the open solution's FullName is null or empty, it resets status to supported only. Both assignments put a cast to vsCommandStatus in front of vsCommandStatus.vsCommandStatusSupported. That operand is already a vsCommandStatus, so the cast does nothing. A cast also binds tighter than the bitwise OR, so in the first assignment it applies only to the left operand and not to the combined value, which is easy to misread. OR on two values of the same enum already gives that enum type, so the result can go straight into status, which is probably declared as a vsCommandStatus ref parameter.

I'll drop both casts and leave the flags and the empty-FullName check as they are, so the compiled result should be the same. I won't add parentheses around the OR with a cast outside them, because that keeps a cast that does nothing. A test should confirm that the command reports supported and enabled when a saved solution is open, and supported only when FullName is empty.